When success logging is enabled, the SOAP GetPACSViewerToken operation writes the whole business-layer response to the transaction log and to the site's log files, and that includes the PACS viewer access token. The token is a credential, so it should not sit in logs. The caller should still receive the full token. The log entries should keep the other response details, such as the token type and expiry, for tracing.

After SupportCommonServiceBL.GetPACSViewerToken returns, and only if SupportCommonLogEnable converts to true, the method passes resObj to both TransLogFileWrite and TransLogSUCCESS. Both serialize the whole response object, so access_token ends up in the TransLog entry and in the site log file. I could blank the token on resObj before logging, but resObj is what goes back to the caller, so that would break the answer. I would rather not touch the shared ControllerBase log helpers for one response type either. So inside the logging branch I build a separate GetPACSViewerTokenResponseObject that copies only token_type and expires_in, and pass that copy to both calls. If resObj is null the copy is null as well, which keeps the current handling of a null response.

The comment above the call should now say that the log entries get the response without the credential. A test should call the service through its .svc SOAP endpoint with a unique kos_uid. It should check that the returned access_token is not empty. It should also check two log records that match the request: the TransLog entry and the site log file should each show token_type "bearer", and neither should contain the token value. I should also check whether any other log path for this operation, such as the error handlers, can serialize the response.